Cancelling a run from the admin settings page marks the run as Cancelled, but its unfinished steps keep their old status, for example still showing "Extracting". The run's step history then disagrees with the run. When a run is cancelled, every step that has not already reached a final state should be shown as cancelled too.

Today the CancelRun action in ShopifyMigrationSettingsController sets the run's Status to Cancelled, stamps FinishedOnUtc, saves the run and sends a notification. It never touches the run's steps. A step caught mid-flight, such as one in Extracting, stays that way forever and looks like work still in progress. The fix belongs in the same branch, right after the run is updated. I will load the steps with GetStepsAsync and set each step to Cancelled unless it is already Completed, CompletedWithErrors, Skipped or Cancelled. Then I save each one with UpdateStepAsync. I leave final statuses alone because finished work should keep its real outcome.

In the existing RunControlTests case that cancels an Interrupted run, I will first create a Locations step with GetOrCreateStepAsync and set it to Extracting. After the cancel, the test should check that the run is Cancelled and that its single step is Cancelled as well.